Several local names in the free-scroll view are misleading. In Start, the section found for map section 0 is held in cryptic names, and in the closest-child search a plain distance sits in a variable named as if it were a squared distance. We want clear names so readers don't misjudge what the values are. Behaviour stays the same.

In Start, the loop over _childObjects fetches each MetaMapSectionContainer into pMMSC. It keeps the child whose mapSectionID is 0 in pTemp and passes that to CenterOnChild. These names say nothing about what they hold, so I'll call them sectionContainer and startSection. The logic stays the same: if more than one child has ID 0, the last one still wins, and if none does, CenterOnChild still gets null. Both cases are worth keeping in mind, but I'm not changing them here.

In the nearest-child search, sqrDist is filled from Vector3.Distance, which is a true distance, not a squared one. The name invites someone to compare it against a squared threshold, or to "optimise" it in a way that breaks. I could switch to sqrMagnitude so the name becomes true, but that changes the computation. A rename to dist is the honest fix. The strict less-than comparison, and the comment saying the lower index wins on a tie, stay as they are. Since these are pure renames of locals, nothing outside the file needs to change, and existing centering tests should pass untouched.